The finished-trace dialog tests for scheduled runs with several different mode names. So a scheduled trace may not show the session name. It also may not be marked completed and ended, or get its shoreline path closed. One consistent set of mode names is wanted, so scheduled runs finish properly.

Today this code checks for schedule mode under two names. It uses MODE.Schedule to decide whether the dialog's tbSession shows ClassSession.Current or the macro model class folder when pixelsToStart is NaN. It uses MODE.AutoClassify to decide whether to call WndSchedules.MarkAsCompletedAndEnded and WndClassifier.CloseTheShorelinePath. CloseTheShorelinePath acts only under MODE.Edit, which does not match MODE.AutoClassify, so the closing step probably never takes effect. The cause is a mode enum whose members drifted apart across windows: TrainSchedules, SCHEDULES, CALIBRATION, WindowedFull and others. I could add aliases, but that keeps the drift. Instead I settle on one set (None, Calibration, Samples, Sessions, Schedules) and use MODE.Schedules at both checks here.

The same rename has to reach the classifier title and checkboxes, the trainer title, the main-window menus, the window-bounds logic and CloseTheShorelinePath. A test should cover two cases. In Schedules mode with a NaN distance, the dialog should show the session name, the schedule should be marked completed and ended, and the path should close. In other modes it should show the class folder and skip marking.